When the server is started with a -data argument, the startup work that normally happens while the default data directory is determined gets skipped. Startup should behave the same with or without -data, and the argument should only change which directory ends up being used.

Today Main picks the data directory with a single If expression. When "-data" is found (case-insensitively) and a value follows it, the path is the full path of that value, and GetDataDirectory is never called. The doc comment ties instance use to GetDataDirectory, so that function probably does more than return a path, for example setting up or claiming something for the running instance. Skipping it on the override path would leave that work undone.

I'd rather not copy that work into the -data branch. Instead I'll always assign DataDirectory from GetDataDirectory first and then overwrite it with the full path of the argument when it is present. The default path is computed and then thrown away, and that costs almost nothing. A trailing "-data" with no value still falls back to the default, because the i + 1 < args.Length check stays. It still needs a look whether anything GetDataDirectory sets up depends on the final directory rather than the default one. A test should start with -data and confirm that both the override path and GetDataDirectory's effects are in place.